The held-item store label code wraps every read of an owned item in a redundant explicit conversion before taking its x and y. That clutters two near-identical lookups and makes them harder to read and maintain. The label should show exactly the same counts as now, from simpler, more direct code.

Both routines in GUI_HeldItem_Store loop over UberManager.ownedItems. For each entry, they compare the rounded x component to itemIndex, and on a match they take the rounded y component as the amount. The result is written to myHeldLbl.text. Each access casts the element to Vector2 before reading .x or .y. Since I change no other file, ownedItems must already give elements with x and y members. Probably it is a typed collection of Vector2, which makes the cast a no-op. I should still confirm the element type. If it is something like Vector3, dropping the cast gives the same x and y values anyway.

I am only dropping the cast and reading the element's x and y directly. I am not merging the two duplicated loops or caching the element, so the change stays small and behaviour-neutral. The rounding, the equality check, the default of zero and the last-match-wins behaviour all stay as they are. A test should check that a matching index shows its rounded count, that a missing index shows 0, and that both routines agree.